Tests leak process-wide game state into each other. The "initial data unpacked" flag is reset only for one test class, and the static input mask is never reset. A later test can then run with stale data or with input turned off. Every test, whatever its class, should begin as a fresh launch.

Right now the EngineTest base constructor sets the persistent data path, calls Host.Reset and registers scenes. Only GameTests goes further and clears FileManager's private static mHasInitialAllData through reflection, so its tests unpack their own save folder. Any other subclass inherits whatever the previous test left. InputWrapper keeps its enabled-layer mask in a static too. If a test's scene narrows that mask, the next test starts with input partly disabled. I'll move the reset into the base class as one helper. It clears mHasInitialAllData and calls InputWrapper.SetEnableOnly with Settings.INPUT_LAYER_ALL.

I'll call the helper both in the constructor, before RegisterScenes, and in Dispose. Resetting in Dispose covers the next test even if its class builds something before the base constructor finishes. Resetting on entry covers the first test of a run. With this in place, the constructor and the reflection import in GameTests go away. The reflection still breaks if the field is renamed, and it will throw at test setup if that happens. A useful test narrows input in one class, then checks that a test in another class sees all layers enabled and the initial data unpacked again.